The promise returned when flipping an object resolves halfway, as soon as the object's scale reaches zero, not when the flip has finished. Anything waiting on the flip runs too early. It should resolve only once the whole flip is done.

Right now `flipPromise` is just the promise from the first `ScaleXTo` call, from `fromXScale` down to 0. The faces switch and the grow to `toXScale` are chained onto it, but the chained result is dropped. So callers, and the entry stored in `_gameObjectsCurrentlyFlipping`, get a promise that settles at the midpoint. The obvious fix is to assign `flipPromise` to the end of the chain. I'd rather create a fresh `Promise` up front and resolve it myself as the last step after `Finally`. Then the returned promise and the stored promise are the same object, and the chain's return types don't matter for the field. It also guarantees the object is already removed from the currently-flipping dictionary when callers are notified.

That ordering matters. A completion callback that starts another flip on the same object won't collide with a stale dictionary entry. What happens to `flipPromise` if a `ScaleXTo` step rejects still needs a look. A test should check three things:
- the returned promise is still pending after the first half;
- it resolves only after the second scale completes;
- the object is no longer tracked as flipping by then.